The settings view model still depends on the old Microsoft.Practices.Unity library, whose configuration calls no longer exist in the current Unity package the application is moving to. It must build against the new Unity while the settings controller keeps receiving the container through its constructor. It must also keep finding the registry's Core object as before.

Right now the constructor registers DDMSettingViewController and then calls ConfigureInjectionFor with the parameter name "container" to pick the constructor that takes the container. The current Unity package no longer has that call or InjectedMembers, so it will not compile. The matching form in the new API is an InjectionConstructor keyed on typeof(IUnityContainer), passed straight to RegisterType. I prefer that over relying on Unity's default constructor choice because it keeps the choice explicit, the same as the old call. The same rewrite is needed for every registration of this kind in the other view models and in the application's root setup.

The Core reference changes too. The using for ObveVan.DALROTO.Core goes, and the registry item is cast to ObveVan.DALROTO.Core. I still need to confirm where that type lives now. The code still assumes a "Core" entry whose first item is a Core object; if not, the cast gives null and the next line throws. A test should resolve DDMSettingViewController with the container injected and build this view model with a Core entry present.